The per-pixel irradiance computation in the ray tracer's data model gives results that depend on the order in which pixels are processed. Two kinds of state leak from one pixel or trace into the next. When a seed ray is discarded as a duplicate for one pixel, it stays discarded for every later pixel. The step counter also carries over between traces, so later traces get fewer steps than the maximum and may stop early. Each pixel should start with all seeds available, and each trace should get the full step limit, so that every pixel's irradiance is computed independently and correctly.

Right now `use_ray` is one flag per seed. It is filled with true once, before the pixel loops begin. Inside the pixel loop, a seed whose traced start position lands within `eps` of one already in `newposition` gets `use_ray[k] = false`. Nothing sets it back, so that seed is skipped for every later pixel. The existing comment even says so. In the same way, `steps_i` is passed by ref into `myTracer.TraceRay` with `maxSteps`, but it is never zeroed before each call. The count builds up across the Runge-Kutta stage, the Newton stage and the final re-trace, and across seeds and pixels too. So later traces probably hit the step limit after very few steps. Both problems make each pixel's result depend on the pixels before it.

For the seeds, the smallest fix is to refill `use_ray` with true at the top of each pixel. I'd do it next to where `irrad` is cleared and `newposition` and `c` are made fresh, since those are already per-pixel. I could allocate a new array per pixel instead. But resetting the existing one avoids churn and keeps the outer setup as it is. Within a pixel the de-duplication still works as before: a seed is still skipped for the rest of that pixel once it matches.

For the steps, I set `steps_i = 0` right before every `TraceRay` call. That covers the loop in the first stage, the start of the Newton stage, the Newton loop and the final re-trace before the acceptance test. I'd rather do it at each call than once per seed. Each call is a fresh trace from `Variation.SetRay` with `len_i` reset, so the step count should restart in step with `len_i`. I also need to update the comments that describe the old carry-over, so they don't state the opposite of what the code does.

A test should check two things. First, pixel irradiance is the same whatever the pixel order: computing one pixel alone should match its value inside a full grid. Second, a seed dropped as a duplicate at one pixel still counts at a later pixel where it is distinct. For the steps, a scene that needs close to `maxSteps` steps per trace should still reach its target on later seeds and pixels instead of stopping early.